In the finance voucher entry forms, typing an unparseable accounting period, quantity, price or currency rate pops up a format error, but the save still happens with the field left at its default (0, or 1 for the rate). This quietly writes wrong figures into the books. Any of these fields failing to parse should show the message and abort the save, matching how the other numeric fields already behave.

In this save handler, intPeriod and the quantity, price and currency-rate values are each parsed inside a try/catch. The catch shows a MessageBox ("会计期间格式输入不正确！" and the matching texts) and then falls through. The comment above the period parse even records this: the value keeps its default (0, or 1 for the rate), and the save goes on. A user who dismisses the error therefore gets a voucher saved with a zero period or quantity, or a rate of 1, without noticing. The cause is just a missing return in those four catch blocks. I'll add one to each, so a bad value ends the handler before anything is written, and I'll reword the comment to say that parse failures stop the save.

I don't want to restructure this into TryParse or a shared validator. A return right after the message changes the least code and probably follows the early-exit pattern the other numeric fields already use. Blank fields still skip the parse and keep their defaults, so only non-empty bad input changes behaviour. The sibling forms in FinanceGain and FinanceAccount have the same fall-through and need the same fix, including the settlement-amount catch in one of them. A test should enter a non-numeric value in each field, confirm the message appears and nothing is saved, and confirm that blank fields still save.